When a view fails validation, the message returned by the view-refresh checks comes back cut short, so the actual error reason is lost. The Chinese text in these messages can also be garbled, and long or non-ASCII view names may not be found by the existence check. Callers should get the full message, e.g. "视图v_bad验证失败！" followed by the complete database error, for one view or for all views.

The refresh batch stores its result in a local declared as varchar(50). The batch builds that result from the Chinese prefix, the view name, a success or failure suffix and, on failure, error_message(). A failure reason such as an invalid cast easily goes past 50 characters and is silently truncated. Because the variable and the string literals are non-Unicode, the Chinese text also depends on the server's collation code page. The existence check has a similar limit: it binds @viewname as VarChar of length 50, so longer names or names with non-ASCII characters can be cut or mangled before they reach object_id.

I'll widen the message variable to nvarchar(max) and mark each literal N'...', so the whole string stays Unicode and nothing is cut. This applies in both places that build the message: the per-row loop over all views and the single-view GetReFreshView. For the parameter I'll use NVarChar with size 776, which probably matches what object_id accepts. I'll check how @viewname is typed where the refresh batch binds it. A test should create a view that fails at refresh time, for example one that casts a text column to int, and assert that the full reason appears in both the all-views result and the single-view result. The two differ only in the "！" after 验证失败.